Several scripts have local variables whose names mislead about what they hold. The clearest case is in the New Year bonus button script, where a local named `transform` holds a Button and shadows the component's own `transform`. I want these variables renamed to say what they are, with behaviour unchanged, so readers stop tripping over them.

In `attachWhenPrefsLoaded`, the coroutine waits for `SaveLoader.prefsLoaded` and then stores `GetComponent<Button>()` in a local called `transform`. That name hides the inherited `transform` property. Because of that, the destroy branch has to write `this.transform.gameObject` to reach the real Transform, and the else branch calls `transform.onClick`, which reads as if it were a Transform. Renaming the local to `button` fixes both problems. `this.transform` in the destroy branch then means exactly what it says, and the listener line plainly wires `showOurCongratilations` onto the Button.

I am only renaming. I leave the odd method name, the `GOT_NEWYEAR_BONUS` check and the destroy/attach logic alone, since changing them would mix behaviour changes into a readability pass. The rest of the sweep is the same kind of work: `step` to `answer`, `nextStepButton` to `backButton`, `sizeDelta` to `canvasRect`. There is no logic to test. Compiling, plus a quick check that the bonus button still attaches its listener or removes itself, is enough.